Today every email the app sends goes through one shared SMTP client, one mail at a time. When several requests want to send at once, such as venue claim notifications, they queue behind each other. Mails from separate requests should be able to go out concurrently and not wait on one another.

Right now Program registers the SmtpClient built by CreateSmtpClient as a singleton. EmailService is also a singleton. Because an SmtpClient can only send one mail at a time, EmailService wraps SendMailAsync in a SemaphoreSlim of 1. That makes every sender in the app wait on a single client. I could keep the singleton and pool clients, but that is more machinery than the problem needs. Giving each scope its own client makes the lock unnecessary.

So I make the SmtpClient transient, and I make EmailService scoped in ModerationServices. Each scope then gets its own client, and EmailService can drop the semaphore and simply await SendMailAsync. The service must not stay a singleton, or it would still hold one client for the whole app.

One thing still needs a look. Two concurrent sends inside the same scope would share a client, and I should check no caller does that. I also update the doc comments to match. A test should send from two scopes at once and expect both mails to land in the pickup directory.